On the profile screen, a user whose profile comes back with no languages, subjects or grades at all, rather than empty lists, cannot get the screen to behave. The indicator that shows whether optional languages, subjects or grades are selected fails to update. Picking values in the selection popups and confirming them also fails, so the edited choices never reach the profile data that is later submitted. A missing list should be treated exactly like an empty selection: the screen should show "nothing selected" and let the user choose values normally.

The visibility code for the optional language, subject and grade indicators calls Any() directly on profileData.userData.userLanguages, userSubjects and userGrade. Each branch decides whether to show the ellipse and "selected" text block or the "nothing selected" text block. The existing comments say these lists must be non-null, and that a null language list throws into the caller's catch. So when userData arrives with one of these fields null, the exception skips the rest of the visibility update. The screen is left in whatever state it had before, instead of showing "nothing selected".

The same assumption sits in the code that applies the popup selection. It calls Clear() and then AddRange(selectedUserGrades), AddRange(selectedUserSubjects) or AddRange(selectedUserLanguages) on the userData lists. With a null list, Clear() throws. The user's choice is then never copied into userData, and OnProfileUpdateClick will probably send nothing for that field. The comment there also requires the copy to happen before UpdateMandatoryTextAndVisibilities, which reads userData.

I could normalise the nulls once, wherever userData is loaded, but that code needs a look and may have several entry points. I prefer to make both places in this view tolerant on their own. In the visibility checks, a null guard ahead of Any() makes null read as "nothing selected". In the apply step, I create an empty List<int> when the field is null, then Clear and AddRange as before. This keeps the ordering the comment relies on, because the list exists before the update method reads it. I am assuming the fields are typed as List<int>, or something List<int> can be assigned to, since the code already calls AddRange on them. That needs confirming.

Edge cases. A null list and an empty list must give the same visibility: ellipse and selected text collapsed, "nothing selected" visible. Once the apply step has filled a previously null list, the next visibility pass should show the count and dot. Applying an empty selection to a null field now leaves an empty list instead of null. That may change what OnProfileUpdateClick serialises, perhaps an empty array rather than null, and the server side should be checked to make sure it accepts that. The mandatory branches, which only show the red asterisk, are outside these else blocks and stay as they are.

The comments above each visibility check currently state the non-null requirement. They need rewording to say that null counts as nothing selected, so they don't contradict the new behaviour.

Tests should load userData with each of the three lists set to null and check that the optional indicators show "nothing selected" without an exception. They should then apply a selection through each popup path and check that userData holds exactly the selected ids. Repeating with pre-existing non-empty lists should show that Clear still replaces the old values and does not append to them.